Several UI tests check pop-up and label text against raw localization keys such as "GPUserCancel". Some instead check against whatever the localization lookup returns. Either way, they do not confirm that players see real, readable sentences. The shop tests should assert the actual cancellation message a player reads. A missing or broken translation would then fail the test instead of passing unnoticed.

Right now the shop tests wait for the pop-up message to equal "GPUserCancel". This happens in both the Google Wallet cancel path and the in-game trophy top-up cancel path. That only passes while the label shows the bare key, which suggests the test setup shows untranslated keys. The same pattern runs through the other suites: "Crack", "UnlockStationOK", "NotEnoughTire", "PrixCheatReport" and "FullLevel". Some suites avoid the key by calling Localization.instance.Get for the expected value. That is circular, because it passes whatever the table holds, even an empty or wrong entry.

I'll make every one of these assertions compare against the literal English text. For the shop, that text is "The purchase was cancelled." in both places. The rest of each shop test stays as it is. The diamond count still shows no change, and the top-up still resumes and closes. This probably depends on the test host loading a real English table, which I still need to check. The assertions then pin down what users see, and a regression to a raw key or a changed string fails loudly.